Add a way to switch scenes while the host is running. Today the only way to pick a scene is the command-line argument at startup, so getting to a different scene means restarting. A user should be able to type a command naming a scene, say "load Menu", and have that scene load, with a confirmation printed. An unknown name should print the list of available scenes, the same way a bad startup argument already does.

At startup, Main takes the first argument without an '=' as the scene name, defaulting to "Menu". It checks that name against PlayerLoop.Scenes. If the name is missing, it prints "no scene X; the scenes are …" and returns 1. Otherwise it calls PlayerLoop.Load. The command dispatcher in Host already handles verbs like pause, resume and look, but has nothing that loads a scene. So I'm adding a "load" case that uses the name argument the other cases already get. It should not call PlayerLoop.Load blindly, because a typo should tell the user what the valid scenes are rather than fail in some other way.

That scene check now belongs in two places. Rather than copy the message, I'll move it into a Host method, IsScene, that returns a bool and prints the list when the name is unknown. Main keeps returning 1 on failure, but the message now comes from Host. The "load" command prints "Loaded scene X" on success and just returns on failure, since the helper has already explained what went wrong. The help text or list of commands elsewhere probably also needs the new verb; I still need to look. Tests should pin down three things: an unknown name prints the scene list and leaves the current scene loaded, a valid name loads and prints the confirmation, and the startup path still exits with 1 on a bad scene.